Unlocking a mystery set creates the player's set record and does nothing else. The set's image bundles are never fetched, either at the first boxes or when levelling or quests unlock more sets later. The set panel then has no art to show. Completing a set by collecting its last missing content also leaves it in its current state. It is never marked finished, so its reward flow never starts. Sets should get their bundles when they unlock, and a completed set should move to finished so the player can open it and collect the reward.

Today InitializeMysteryBox and UpdateAvailableMysterySet both loop over the sets that have just become available and create a UserMysterySet for each one. Neither loop asks for the set's asset bundles. AddMysterySetContentItem returns null when the content does not complete its set. When it does complete the set, it looks up the matching entry in UserMysterySetList and returns it without touching its state. The caller gets the completed set back, but the set's state stays whatever it was before, so the finish-then-reward path has nothing to act on.

For downloads, the natural place is the moment a set record is created, in both loops. I'll call GameController.Instance.OmgBundleUpdateService.DownloadMysterySet with the set id right after userSet.Create(). I could defer the download until the panel opens, but unlocking is the moment we know the set matters, and it lets the bundle arrive before the player looks. The main menu's loading flow gets a PreCheckBundleDownloaded call next to the special-deal bundle trigger. That probably covers sets unlocked earlier whose bundles are missing.

For completion, I'll move the user set to FINISH through SetMysterySetState rather than assigning the field, so any persistence or notifications in that method still run. I need to guard two edge cases. The lookup can return null, so I'll skip the state change then. A set already in REWARD must not be pushed back to FINISH, or its reward could be paid again. The set is still returned as before, so callers keep working. The doc comments need updating to say bundles are downloaded on unlock and that completing a set finishes it, with the reward waiting until the set is opened.

The host quests test should pin this down end to end. It registers bundles for mystery_set_1 and checks that the set unlocked at the level-2 start shows its progress. It then buys the three missing contents with a ticket and checks that completing the set pays its reward. After that it carries on into the deal flow as before.